The archive tests all repeat the same few steps to get a register ready for editing: select the register in the tree, press F3 to enter edit mode and, in some tests, put the cursor on the first document in the grid. The DMS search tests copy the same steps. When the way a test enters edit mode changes, every copy has to be updated by hand, and they already differ. I want one shared step, usable from other test classes, that leaves the form in the same state whether the register is empty or already holds documents.

Right now each test in ArchivTests that works on a register spells the sequence out itself. It sets f.TreeView1.SelectedNode to Knoten(f, register) and calls Taste(f, Keys.F3). The three tests that act on an existing row in "Rechnungen" (deleting a row, the deletion that is refused under the freeware licence, and changing the document group) also set f.DGVForm1.CurrentCell to Rows(0).Cells("bildbesch1"). The drop tests on "Eingang" stop after F3. DmsSucheTests does the same two steps through the shared ArchivTests helpers. The problem is not a failing test. Setup that every test needs has been copied into each one and has started to drift.

I will add a Friend Shared helper next to Taste, Knoten and Fallenlassen. It takes the form and a register name, selects the node, sends F3, and then moves the cursor to the first document. It has to be Friend Shared so DmsSucheTests can call it as ArchivTests.Bearbeiten, the same way it already calls Oeffnen, Fallenlassen and Taste. I will update that caller too. Other test files may carry the same pair of lines, so I need to search the project for them.

The cursor step is the tricky part. In the drop tests the "Eingang" register may be empty. Setting CurrentCell to Rows(0) unconditionally would then either put the cursor on the grid's new-entry row or throw if there are no rows at all. So the helper sets CurrentCell only when f.DGVForm1.Rows.Count is greater than 1. My reading is that the grid always has one trailing new row in edit mode, so a count above 1 means at least one real document exists. That is an inference. I still need to confirm that DGVForm1 really shows the new-row line after F3. If it does not, a register with exactly one document would be skipped.

One alternative is two helpers, one for "edit" and one for "edit and select first row". I don't think that is worth it. The guard keeps the extra step harmless for empty registers. It also makes the state the same everywhere: after entering edit mode, the cursor is on the first document if there is one. A flag parameter would only move the duplication into the call sites.

The behaviour change to watch is in the drop tests where "Eingang" already holds documents. The second part of the 4713/4714 test and the two "Vertrag" drops may hit a non-empty grid. There the helper now moves the current cell before Fallenlassen runs, which it did not do before. I need to check that the drop handler does not depend on the current row, for example by inserting at the cursor or overwriting it. If it does, those tests would start exercising a different path, and I would rather find that than hide it.

For verification, the existing assertions already pin what matters. txtModus must read "B" after entering edit mode. In "Rechnungen", row 0's lkz1 must become True and its bildbesch1 background red after ZeileLöschen. cmdspeichern must stay disabled together with the licence message when deletion is refused. The duplicate-detection and document-id checks after the drops must still hold. All of these should pass unchanged with the helper. No new test is needed, because the change only restructures test setup, but the whole ArchivTests and DmsSucheTests suites have to run green afterwards.